In the System > Configuration window, pressing Save when the data is invalid (for example, an empty company name) gives the user no visible explanation of why nothing was saved. The window should show the refusal reason on screen, such as "Company Name has not been supplied.", so users can correct it.

The Configuration window is bound to CompanyDetailsViewModel. That view model implements only IDisposable, so it raises no change notifications. When Save refuses bad input, any message it sets can't reach the view, and the user sees a silent no-op. I'm making the view model implement INotifyPropertyChanged so a validation message property can be raised and bound to a TextBlock in the window. The alternative of popping a separate dialog is heavier, and it doesn't fit how this form already binds fields. The Name setter and the other properties probably need to raise notifications too, so the bindings stay consistent.

The headless test pins the user-visible behaviour, not the internals. It opens the window through the System menu path, clears Name on the DataContext, finds the Button whose Content is "Save" among the logical descendants, and raises ClickEvent. It then runs the dispatcher jobs and asserts that some TextBlock reads exactly "Company Name has not been supplied.". Finding the controls needs Avalonia.LogicalTree.